After "Legende neu aufbauen" on a Grenzlegende, one Rückgängig does not return the document to its state before the rebuild. The rebuild should count as a single undo step, so that one Rückgängig leaves the legend attached to its map, exactly as it was before. Otherwise users lose the legend's provider or need several undos.

Today the rebuild command reads the legend's LegendProvider, sets it to null, then sets it back, because that forces the legend to rebuild from its provider rather than through Grid.Rebuild. Each assignment probably records its own undo entry. One Rückgängig then undoes only the second assignment, and the legend is left with a null provider. The fix is to keep the null-and-back trick but run both assignments inside a CommandUndoScope on the legend component, with BeginTransaction(Text), so they form one undo container named after the command. Replacing the trick with a different rebuild path would change behaviour I don't need to touch. Whether other commands that reassign properties have the same problem still needs a look.

The test builds a document with a map, creates the Grenzlegende through CommandNeueGrenzlegendeBlatt and records UndoContainers.Count. It then runs CommandRebuildLegend and calls Undo once. It asserts that the count is back to that value and that LegendProvider is the same area object.